The banner control's refresh cycle misbehaves in several ways. While the control is unloaded (off screen), it keeps asking for ads. After an ad fails and no fallback follows, the cycle stops for good. When an HTML ad arrives with no network, refreshing also stops. Ad responses are never closed. Closing the in-app explorer hides the wrong popup. A hidden banner should pause and resume when shown again. Refresh should always continue after handled failures and offline HTML answers. Responses should be released, and the explorer should actually close.

At present JaltaVelView_Unloaded only sends the app-end report, so mReloadAdTimer keeps firing and fetching ads for a control nobody sees. When the view is loaded again after the first time, nothing happens, because the Loaded handler only acts on the first load. To pause, I set the timer to Timeout.Infinite through mReloadAdTimer.Change and leave mIsTimerOn untouched. I don't call StopTimer, which probably clears that flag. That way the Loaded handler can check mIsTimerOn when _HasLoaded is already true and call StartTimer to resume.

The stalls come from two places. In the timer tick, StopTimer runs first, and GetAd is called again only when mIsPreviousTypeNoAd is set. The comment there says the failure path goes through AdFailureEvent, which restarts the cycle. But once a failure has been handled and no fallback remains, nothing restarts it, so the banner goes silent. I add mIsFailureHandled to that condition so the next tick simply asks again. The second stall is in the ad-type branch: for an HTML ad with no network, the code returns early, before the timer is set. I fold the network check into the else-if so that offline skips only the browser work and still reaches the timer. Related adapter changes matter here. The HTML adapter now reports an empty response as a failure, so it feeds the same failure path.

GetAdCallback obtains the WebResponse inside the try and never closes it. I hoist res above the try and close it in a finally, guarding against null for when EndGetResponse throws. CloseInAppExplorer sets X_CloseBtnPop.IsOpen to false, which hides the close button and leaves the explorer open. It should close X_ExplorerPop instead. Whether the close button popup also needs closing there still needs a look.

Tests should pin down the behaviour. With the "nofallback" unit, a SmartAd failure should be followed on the next tick by a second request and a second failure, making two getad requests. For a hidden banner, after one successful SmartAd, clearing RootVisual and waiting should leave the request count at one. Restoring the view should then produce the next ad, an HTML success, within the usual refresh wait.